In the test harness's `Fresh` method, the path to the fixture file `data.json` under the application base directory is built twice: once when the server is first created and again when its data is reset. The path should be defined once so the two uses cannot drift apart if the location ever changes. Test behaviour should stay exactly the same.

Today `Fresh` combines `AppDomain.CurrentDomain.BaseDirectory` with "data.json" in two places. The first builds the path that is passed to the `GameServer` constructor, and that only happens when `Server` is null. The second builds the path that `Server.Data` is re-read from with `JObject.Parse` on every call. They agree now, but nothing ties them together. If someone edits one and not the other, the server would start against one file and be reset from a different one without any error.

I'll compute the path once at the top of the method, before the null check, so both branches use the same local variable. It gets built on every call, but that costs almost nothing and keeps the flow simple. Moving it into a static field is possible, but a local is enough. Nothing else in the method should change. Logging, the environment variables and the `Restart` call stay where they are. No new test is needed, because the existing tests that call `Fresh` already cover this path.